Tapping a placed object opens its dialog, but the dialog's upgrade button does nothing when clicked, so a defence or other building cannot be upgraded from it. A click should start the upgrade. At the object's max level the button should be disabled and send no request.

The host sets up the HUD and the dialog prefabs: the need-currency dialog, the sell dialog, the vault dialog. It then loads LoadingIso. Nothing here links the tapped-object dialog's upgrade button to anything. The rIsoDlgBtn on hud.isoDlgObjTapped holds an upgradeBtn GameObject, plus upgradeBtnUIButton and upgradeBtnSprite fields that code elsewhere probably reads to enable, disable or tint the button. Those two fields are never filled. The UIButton's onClick is also empty, so a click never reaches eIsoDlgTaps.UpgradeTap.

I'll add a small step after the dialogs are created. It fills both references from components on upgradeBtn and adds an EventDelegate to UpgradeTap on the same dialog object. Fetching the components from upgradeBtn is better than searching the scene, because the references name that exact object. I still need to check that upgradeBtn carries both a UIButton and a UISprite. The test should upgrade a level-2 defence to 3 through a click and see the coins drop. It should then check that a second click at max level finds the button disabled and sends no further upgrade request, leaving one in all.